The settings persistence test in TableRoomTests does not really check anything. It drives the two volume sliders and two audio toggles without choosing any values, and then expects option.txt to hold "0", "0", "False", "False". Zeros cannot tell a saved value apart from one that was never written, and they cannot catch the two volumes being swapped. The test should set distinct, non-zero volumes and turn both toggles off. It should then confirm that option.txt stores exactly those values, and that they survive a fresh login unchanged. The doc comment on SetBackGroundAudio should also describe accurately when music can be stopped.

Right now the test opens the Setting panel with Button_Top_Setting and calls Setting_SetVolume1, Setting_SetVolume2, Setting_audio1 and Setting_audio2. It passes @UI_PlayGame/Setting/Slider1, Slider2, Toggle1 and Toggle2 without setting them first. Whatever those controls hold ends up in option.txt as two zeros, so the assertion passes even if the volume values were never picked up. I probably need to check the scene for the real control names under Setting. I expect Volume1, Volume2, Audio1 and Audio2, in which case the test can use "set" on those paths before each call and hand the same path to the handler.

I will use 0.3 and 0.6 because they differ from each other and from any default, so a swap or a dropped value fails the test. Both toggles go to false, which should still produce "[audio] stop lord_play_bg1". That behaviour depends on SetBackGroundAudio stopping the music with id 0 even while isShortcut1 is off. The doc comment currently says the method "works only while isShortcut1 is set", which contradicts this. I will reword it to say that id 0 stops the music regardless, and that ids 1 and 2 play only while isShortcut1 is set. I still need to check that the method body really behaves that way. One edge case is that the file holds float text, so "0.3" and "0.6" assume the writer formats floats with a dot. A culture that uses a comma would break the test, and that is worth a look.

The test should pin down the exact file contents after Setting_Close. It should then pin down, in the second server session after Button_Login, that "[audio] play BackAudio1" does not appear and that option.txt still reads 0.3, 0.6, False, False. That shows loading the saved settings does not overwrite them.